When the change log is migrated, the groups named by each schema's usage keys are migrated one by one. Each group should come across with its folder already migrated, so its values point at the folder's new id. A group that was not loaded should count as done only if it was mapped earlier. Migrating one group should not stop the others. The comment above the folder loop also needs to state what the loop actually relies on.

Right now the loop over `usageKeys` sends each group found through `groupLookup.FindGroupByName` to `GroupChangeBuilder.Build`. It passes along the schema, the folder id map, the group id map, the names, the loaded groups and folders, the change list and the two ref counters. I want this to go through the service's own `TryMigrateGroup`, which lives in the partial class. It handles a missing group by checking `groupIdMap`. Before it computes `EntityValues.Group`, it migrates the group's folder with `TryMigrateFolder`, so the group values get the folder's new id. It then takes the group out of `groups` and records its display name. The arguments line up one to one, including the refs to `groupSequence` and `groupChangeIndex`, so only the call changes. The loop ignores the bool result. A failed group does not abort the remaining ones, and `groupChanges` is still returned as an array. That class also needs the `Target.Server.Dtos` namespace imported.

In the folder loop, the filtered dictionary is rebuilt on every pass with `ToDictionary(DelegateCache.Instance.GetFolderKey)`. The current comment warns that this throws on duplicate keys. The loader probably returns each folder once, so the comment should say that instead. I still need to confirm it against the loader. Tests should cover these cases: a group whose folder is unmigrated ends up with the new folder id; an unloaded but previously mapped group is accepted; the same group listed twice produces no duplicate change, since it is removed after the first pass.